The infinite scroll list can be asked to realign while it is hidden, for example when a session-out ends Main before its field has loaded. Today it then redoes its layout in that state. Instead, a realignment requested while hidden should be held and carried out once the list is visible again, so the list shows correctly when it reappears.

Right now Realignment runs every IInfiniteScrollSetup's OnPostSetupItems and re-lays out the items from the current scroll position, whether or not the component is active and enabled. Laying out inactive UI probably works from stale sizes, and a request made while hidden is never repeated, so the list can show wrongly once it is enabled again. I will make Realignment check isActiveAndEnabled and, when that is false, note the request in a flag and return. Update only runs while the component is active, so it is a natural place to pick the request up. I do not rely on OnEnable, which may fire before layout settles.

Edge cases: the flag is recalculated on every call, so a later call while active clears it. Update checks the flag before its early return for an empty item list or a non-positive itemScale, so the realignment still happens in those cases. A related guard in OnAllCookStop covers a null kitchenObject. The test adds a session-out at MyPage/check, before the field loads, and it must still show its dialog and return to title.